When a KTS document is open and the user opens its report, the report has no product factory in the document's container. It cannot resolve the KTS products (the stations, their technical data and article texts). So it cannot show products such as the pump built into a ThermoBox. The report should get a product factory built over that document's product data and articles repository, so that the products it lists match what the design uses.

Today RegisterDocumentServices fills each document's container with the articles repository, which is built from the application-level material repository, and the parts-list services. Nothing registers an IProductFactory there. The report probably resolves one from the document's container, so a report needing the installed pump has nothing to look it up with. The parts come from elsewhere. ProductFactory combines ComponentDataMaterial over the document's TechnischeDatenRepository, a MaterialProductInfoRepository over the articles repository, and a KtsProduktfolgenAdapter over the IProductData. The product data belongs to the document, so the factory belongs in the document container and not in the shared application container.

I register it through an InjectionFactory with a ContainerControlledLifetimeManager rather than creating an instance on the spot. That way IProductData is resolved only when the report first asks for the factory. Reading every KTS product happens once per document and not at document open. The lambda captures the articlesRepository instance already registered, so texts come from the same repository the parts list uses. The GetPump lookup in the material code now matches on the station's ArtikelId against the ThermoBox's ArtikelNr, and other files change alongside. A test should load the plugin under a Basic license and use product data holding one Frischwasserstation with an integrated pump. It should open a KTS document with a calculated design selected and check that the report shows that pump.